When the MAIN scene is built, the match result canvas is always shown, even when no match is being played. It should appear only when MAIN opens during a match. Otherwise a stray result panel with its countdown sits over the ordinary main screen.

Right now the scene builder calls `main._canvasMatchResult.SetActive(true)` without any condition. The comment explains this: no script shows the match result, so the scene has to keep it visible. That holds when we come back to MAIN partway through a match. Outside a match, though, the panel still appears with its score text and the "butMatchPlay" gauge button. That button's countdown or press moves on to the next game, or hides the panel when there is no next game. Since no script shows it, I want the scene to decide whether it is shown at build time.

The simplest fix is to tie it to `GlobalSetting.CurrentGameMode == GlobalDefine.GameMode.MATCH_ATTACK`. The rest of the building stays as it is: MatchResultManager, the score text and the gauge are still wired up on the canvas even when it is inactive, but setting the mode later still needs a rebuild for it to be shown. I should check whether any other mode should also count as a match. A test should open MAIN in a normal mode and check that the result canvas is inactive, then enter MAIN in MATCH_ATTACK mode and check that it shows with its countdown.